Two waits in the unit update and reconnect path do not actually wait. After a reset, the "head start" progress loop runs its 30 passes with no delay, so reconnect polling starts almost at once. The pause routine that flashes an indicator uses a short busy-spin, so it ends long before the requested number of seconds. Each wait should last as long as it claims while the UI stays responsive. Separately, the ping helper leaves its Ping object undisposed on every return path, and it should clean up.

The reconnect wait first runs a loop of 30 passes that only repaints `UnitUpdatingForm` and `FooterProgressBar` and calls `Application.DoEvents`. Nothing in the loop pauses, so the head start the comment describes barely exists. The pause routine runs `seconds*10` passes, toggling `indPanel` and calling `DoEvents`. Its only delay is `Thread.SpinWait(100)`, which is a count of spin iterations and not milliseconds, so the pause is nowhere near the given number of seconds. I'll correct both comments to match the new behaviour.

The fix is a real 100 ms block after `DoEvents` in each pass, so 30 passes take about three seconds and `seconds*10` passes take about the given seconds, plus whatever time `DoEvents` uses. Raising the SpinWait count is tempting but still ties the delay to CPU speed rather than to time. For the block I'll use `Thread.CurrentThread.Join(100)` rather than `Sleep`, because on the UI thread it probably still lets some pending messages through. A timer-driven rewrite would change the control flow of callers, so I'm not doing that. The progress arithmetic and the later polling stay as they are.

In `IcmpPing` the `Ping` is created before the null-ip check, and the function can return early from that check or from the catch, as well as at the end. I'll dispose it on all three paths. A `using` block would also cover this, but explicit calls leave the existing structure alone. A test could time the pause routine with a null panel and assert that the elapsed time is at least the requested number of seconds.